When a user picks an office in ComboSede or a currency in DCValute on the double-entry errors form, the combo box can show the item's type name (for example a DataRowView) instead of the readable description. The chosen entry should always show its description.

In the selection handlers, after reading SelectedValue into C_SedeComp or C_Valuta, the code writes SelectedItem.ToString back into the combo's Text. When the combo is data-bound, SelectedItem is probably a row object, and its ToString returns the type name rather than the DisplayMember column. That puts meaningless text in the box. GetItemText applies the combo's own DisplayMember and formatting, and it falls back to ToString when no DisplayMember is set. So it gives the same text the dropdown list shows, whatever the binding. I prefer it to casting SelectedItem to a row and reading a named column, because that would hard-code the column name and the item type at every call site.

The same pattern appears in many other forms, for currencies, offices, projects, contacts and similar combos, so I am fixing all of them in one consistent way. Every other statement in these handlers stays as it is. A test should bind a combo to a table with DisplayMember and ValueMember, fire SelectionChangeCommitted, and check that the Text matches the description while C_Valuta holds the id.